The shop code refers to its categories under several overlapping naming schemes: this popup uses Item, Hot, Goods, CashCharge and GoldCharge, while other shop and character screens use names such as GOLD, CASH, SOULSTONE and GROWTH. With the category enum being settled on one consistent set of names across the project, this popup must refer to categories by those names so that it builds. It should still open the same tabs, show the same badges and keep the same default as before, so players notice no change.

Right now ShopMainPopup works with the categories Item, Hot, Goods, CashCharge and GoldCharge. When no tab is chosen, the opening code falls back to s_lastTab, or to Item on the first open. The tab button handlers pass Item, CashCharge and GoldCharge to Show. Set treats Hot, Goods and Item as the item tab, CashCharge as the cash charge tab (which also calls Util.ItemShopUtil.ShowPopupShop), and GoldCharge as the gold charge tab. SetSubTab only forwards a sub-category when m_tab is Item. The badge logic checks for sale entries marked New under Item or Goods, CashCharge, GoldCharge and Exchange.

The problem is naming, not behaviour. The category enum is moving to one set of names: Normal, Package, Battle, ChargeCash and ChargeGold. Callers elsewhere are being moved to it too. ShopTab_Charge switches to ChargeCash and ChargeGold. ShopTab_Normal and CharacterMainUI stop passing GOLD, CASH, SOULSTONE and GROWTH, and pass ChargeGold, ChargeCash or Normal instead. Once the old members are gone, this file will not compile until it follows. The mapping I'm using is Item to Normal, Hot to Package, Goods to Battle, CashCharge to ChargeCash and GoldCharge to ChargeGold. This keeps every branch doing what it did before. Normal stays the default and the item-tab key, the three item-tab categories still route to m_itemTab, and only the cash tab still fires the extra shop popup.

I could instead keep the old names as obsolete aliases with the same underlying values and leave this file alone. But the codebase already shows what happens when several spellings live side by side for the same categories: a reader can't tell whether CASH and CashCharge mean the same thing. A plain rename of every use is more churn now, but it leaves a single vocabulary. I'll also update the summary comment on Set and the badge comment so they name the new members and match the code.

Edge cases. s_lastTab is a static holding an enum value, so it survives the rename unchanged within a session. Two things need checking before I trust the rename: whether any inspector-serialized fields or saved settings store these categories, and whether shopcat in the shop info data is parsed from strings by member name. If shopcat is parsed by name rather than by integer value, renaming the members would silently miscategorise every entry, and badges and grids would come up empty. If the integer values are unchanged and parsing is numeric, nothing breaks. The Exchange branch and anything else in this file outside these categories are untouched.

Other files have to move with this one: the charge tab, the normal tab, the character screen's "not enough money" paths, and probably any other caller of ShopMainPopup.Show or Set that still uses the old names. The compiler will point out the remaining references once the old members are gone. I'd still search for string or reflection-based uses, which the compiler won't catch.

A test should check several things. Opening the popup with None and no last tab selects the Normal tab. Calling Set with Package, Battle or Normal shows the item tab and checks its button. ChargeCash shows the charge tab and triggers ShowPopupShop, and ChargeGold shows the charge tab without it. SetSubTab forwards Package, Normal and Battle only while the current tab is Normal. Finally, each tab badge lights up exactly when a sale entry of its category is marked New, with the item badge covering both Normal and Battle.